The crew and item data rows each carry their own copy of the same parsing and description code. Both split the function ID list on ';', split the localized description on ';' and its values on ','. Both build the display text by replacing "XXX" in each line with the value for the current level and joining the lines with newlines. Any fix to this logic has to be made twice, and the two copies can drift apart. I want a single shared implementation used by both row types, with the text players see unchanged.

Today CrewDataItem and ItemDataItem both start their lists as empty new List instances. In their constructors they fill them with near-identical loops that split a string, skip empty entries and call int.Parse where the values are numbers. Their GetDes getters are copies of each other. The loop walks listDes, swaps "XXX" for GameTools.DesValueString(listDesValue[i], Level) and puts "\n" between lines but not after the last one. Both classes already derive from DataItemBase, which is an empty marker class. That makes it the natural place for the shared code. A separate static utility class would also work, but nothing else needs these helpers.

I'll add protected static helpers to DataItemBase. One splits a string into a list of non-empty parts using StringSplitOptions.RemoveEmptyEntries, which matches the old IsNullOrEmpty skip. Another converts those parts to ints with ConvertAll(int.Parse). A third builds the joined description string and takes the level as an argument. The fields no longer need initializers, because the constructors now assign them. For CrewDataItem the order matters. The comment says data must be set before Level, and the Level setter reads data.ID. So I assign listFunction right after data, as before, and assign listDes and listDesValue after Level and isUnLock. I need to check that nothing reads these fields before the constructor assigns them. ItemDataItem also has DicLevelUpItem losing its initializer, so I have to confirm that its constructor or Level setter assigns it before anything uses it.

Edge cases stay as they are. Empty input gives an empty list. Whitespace is not trimmed, so int.Parse still throws on bad values. A description with more lines than values still indexes past the end of the list. A test should pin GetDes output for a row with several lines, checking that there is no trailing newline and that "XXX" is substituted per level. It should also check that doubled separators such as ";;" are ignored.